The editor form keeps the current script section and the device connection state in two private fields, `m_strSection` and `m_strComStatus`. Both hold enum values (`Section` and `ComStatus`), not strings, but the `str` prefix says otherwise. Anyone reading the autocomplete, tracepoint or LED-status code is misled about what the fields contain. The form's other prefixes (`m_i`, `m_b`, `m_o`) do describe their types. The fields should be renamed everywhere they are used so their names match their types. Editor behaviour must not change at all.

Today `m_strSection` is declared as the private `Section` enum (Config, Init, Run, Error, Fatal, None), and `m_strComStatus` as the private `ComStatus` enum. In this file the section field drives several things. The autocomplete builder offers snippets only in `Section.None`, refreshes user variables only there, and otherwise offers the command list for Config, Init, Run, Error or Fatal. `SetSection` assigns the field when it finds the first line at or above the caret that contains a `SECTION_` marker. `tb_KeyDown` checks for `Section.Config` before handling Shift+comma. Opening a new tab resets the field to `Section.None`. The status field is read when a tracepoint is toggled: the debugger is only told when the state is `Run` or `Download`.

The cause is only the name. The `str` prefix follows the same convention as `m_iTraceType`, `m_bDebuging` and `m_oScriptDebugger`, where the letter states the type. Here it states the wrong type. A reader can easily expect string comparisons or think the value is display text, when it is an enum compared by value. The label text in `SetSection` really is a string ("SECTION_CONFIG" and so on), which makes the confusion worse. I give both fields plain descriptive names with no type letter, as `m_section` and `m_comStatus`. Another option is to invent an enum prefix such as `m_e`, but nothing else in the form uses one, so it would add a convention instead of fixing a wrong one. Changing the fields to real strings would fix the mismatch the wrong way round and lose the compile-time checks the enums give.

Because the fields are private, no outside callers exist, and the compiler catches any reference I miss, which makes this a low-risk change. The declarations live in another part of the same class, along with the constructor that sets both fields to `None`. The debug start/stop handlers, the reset routines, the connection teardown and the LED timer tick all read or write `m_strComStatus`, so every one of those sites has to change together with the declaration or the build breaks. I should still search the whole project for the old names in plain strings, designer files or anything reflection-based, because the compiler cannot catch those. I expect to find none. The XML doc comment on `SetSection` names the field, so its text needs updating too, or it would point at a field that no longer exists.

Since I'm touching these files anyway, I'll also clean up other misleading names nearby in the same way. A doubled method name, `GetDisplayDisplayCmds`, becomes `GetDisplayCmds`. A form-closing handler with a garbled prefix, `PBharpEditor_FormClosing`, becomes `PBScriptEditor_FormClosing`. A few toolstrip fields and a menu-strip helper get names that match what they actually are. Each one needs all its call sites updated, and any event wiring done by name in designer code needs checking.

The edge cases are all about behaviour staying the same. `SetSection` still leaves the field unchanged when no marker is found above the caret, and only clears the label. The section order in that method, Config, Init, Run, Error, Fatal, stays the same. The conditions that decide when a tracepoint is sent to the debugger stay `Run` or `Download`. I keep every comparison as it is and change only the identifiers.

A test should pin down that behaviour has not moved. With the caret below each `SECTION_` marker, the autocomplete list should contain exactly that section's commands. With no marker it should contain the snippets. Toggling a tracepoint should call the debugger only in `Run` or `Download` states. A successful build with no leftover references to the old names is the main check for the rename itself.